The Transform3DEffect ABI interface exposes a public vtable pointer, AbiToProjectionVftablePtr, but nothing ever fills it in. Native callers therefore cannot reach the managed effect's interpolation mode, border mode, transform matrix or source entry points, even though the native-callable methods already exist. I want this interface's vtable populated like the other effect interfaces, so that native code can drive a managed Transform3DEffect.

The interface class already defines stdcall, native-callable methods: Do_Abi_get_InterpolationMode_0, Do_Abi_put_InterpolationMode_1, Do_Abi_get_BorderMode_2, Do_Abi_put_BorderMode_3, Do_Abi_put_TransformMatrix_5 and Do_Abi_put_Source_7. The static AbiToProjectionVftablePtr is declared, but no code assigns it. Anything that reads it gets a null pointer instead of a table, so those entry points cannot be reached. The same gap is being closed on the sibling effect interfaces (2D transform, DPI compensation, crop, saturation, scale), so this one should follow the same pattern.

I will add a static unsafe constructor. It allocates the vtable through ComWrappersSupport.AllocateVtableMemory, sized as the IInspectable vftable plus 8 pointer slots. It copies IInspectable's AbiToProjectionVftable into the first part, then stores each Do_Abi method at slot 6 plus its numeric suffix: slots 6, 7, 8, 9, 11 and 13. A type initializer runs before the first read of the static field, so callers never see an unfilled pointer and no lazy init check is needed. I am not sharing a helper with the 2D variant. Its layout differs: it has Sharpness at 12 and 13 and Source at 15, and it uses 10 extra slots instead of 8.

Slots 10 and 12 get no Do_Abi method here. Those would be the TransformMatrix and Source getters, and what ends up in them still needs a look. Each function-pointer cast must match its target method's signature exactly, for example Matrix4x4 passed by value and a nint for Source, or the code will not compile. A test should read the table and check two things: the IInspectable prefix matches, and slots 6–9, 11 and 13 hold these methods. It should then call put_TransformMatrix through slot 11 and confirm the managed matrix changes.